Log4Net pattern strings that contain a literal '{' or '}' outside a '%' conversion symbol fail to format. Literal text is copied unchanged into a composite format string. Any stray brace is then read as part of a placeholder, and the formatting either throws or produces garbage. Examples are JSON-like layouts or brace-delimited fields. Literal braces in the source should come through verbatim, while the conversion symbols still expand as before. Users should not have to avoid or pre-escape braces in their patterns.

The formatter scans the source for ESCAPE_CHAR ('%'). For each recognised symbol it pushes a processor into processorList and writes a placeholder into the `formatted` StringBuilder. The text between symbols is appended raw with `formatted.Append(source, pos, count)`. This covers the run before each '%', the tail after the last one, and the fallback text copied when a processor cannot be created. At the end, `writer.Write(formatted.ToString(), processorList.ToArray())` treats the whole buffer as a composite format string. So a literal '{' in the user text starts a bogus format item and a lone '}' is unbalanced. The existing comment already admits that this breaks.

The fix is to double braces in every piece of literal source text as it is copied. '{' becomes "{{" and '}' becomes "}}", so composite formatting collapses them back to single characters. Only the placeholders written by the formatter stay as real format items. I'll put this in a small helper, AppendEscaped, that takes the same (source, start, count) arguments as the StringBuilder overload. Each of the three literal-copy call sites then changes in one place only. The placeholder appends must stay unescaped. The "%%" case emits a '%', which is not a brace, so it needs nothing. Escaping at the end over the whole buffer is not possible, because by then placeholders and literal braces cannot be told apart. Substring plus two Replace calls allocates a little, but this runs once per pattern parse and the simplicity is worth it.

Tests should cover several cases. A pattern with literal "{" and "}" around a symbol should output the braces unchanged with the symbol expanded. A trailing lone '%' next to a brace should come through literally. Text like "{0}" in the pattern should stay literal and not pull in a processor's output. The fallback path, where a processor cannot be created, also needs a test to show its copied text keeps its braces.